The game scripts declare locals that are never read: instantiated clones cast to GameObject and then ignored, plus leftover rotation and position temporaries. They clutter the code and draw unused-variable warnings. The wanted outcome is warning-free spawn code with unchanged gameplay.

In SmashTVGameController, the zombie spawn loop over ZombieNumber stores each femaleAlienPreFab clone in myBol3. The UFO branch stores its UFOPreFab clone in myBola. Neither variable is read again, so each one only adds an "as GameObject" cast and a compiler warning. The fix is to call Instantiate as a bare statement. Instantiate still creates the object in the scene, so spawn positions, the Quaternion.Euler(270, 0, 0) rotation, ufoCount++ and the setUFO roll stay the same. I'm not adding discards or pragma suppression, because dropping the assignment is the plainest option.

The same pattern exists in ZombieAlienHunter, UFOMove, ZAHUFOMove and ZAHLaserScript. Those files also have dead locals like targetPos, relativePos, tilt and test, and a separately declared k, so I'll clean them together. The explosion clone in ZAHLaserScript is passed to Destroy, so it stays assigned. I should check that the removed Distance() calls have no side effects. A play test should show that the zombie and UFO counts per wave are unchanged.